Several of the one-off maintenance handlers create an empty list and then immediately replace it with a query result. Examples are the olive-loading renumbering, the campaign-19 task end-date fill, and similar handlers in other forms. The throwaway allocation adds noise and invites reviewers to wonder whether the empty list is meant to be used. I want each list declared once, directly from its query, with behaviour left exactly as it is.

In buttonResetNumChargementOlive_Click, listeOlivesChargements is first set to a new List<Chargement_Olive>. It is then reassigned to the Chargement_Olives query filtered on Num_Chargement == null and Id_campagne == 18. radButton19_Click does the same with ta_s and the Tache_agricoles query for campaign 19 tasks with no Date_fin_tache_agricole. The initial empty lists are never read before being overwritten, so they are pure dead allocations. The same pattern repeats in RadButton4, 5, 6, 16 and 17 and in buttonCreationPPVides_Click elsewhere, so I'm cleaning them consistently.

I fold each declaration into its assignment. I keep var where the code already used var and the explicit type where it used one. That keeps the edit minimal and the static types identical, since ToList() returns the same List<T>. The queries, filters and the later loops and ForEach stay untouched, so renumbering from ancientNumChargement and the end-date filling behave as before. There's no new edge case: a query that matches nothing still yields an empty list, just as before. No test is strictly needed beyond confirming that the project builds and that both handlers still process the same rows.